Generated business-object classes name their base class and base FactoryContext by short name only. If another imported namespace exposes a type with the same simple name, the reference becomes ambiguous or binds to the wrong type. Base types should always resolve to the intended class, whatever is imported.

Right now EtablissementDonneeExterneObject derives from DonneeExterneObject, and its nested FactoryContext derives from DonneeExterneObject.Factory.FactoryContext. Both are written as bare names and rely on lookup from namespace AlteTra.Velnefen.LienPaieExterne plus the file's usings, Valdera.Kernel.Meta among them. That works until a using brings in a same-named type. Then compilation fails, or the class silently inherits from the wrong base. The same pattern shows up across the generated classes: Salarie and Bulletin donnee objects, SalarieContratExterneObject, the TiersObject, PersonneObject and ProfilObject derivatives. So the generator should emit fully qualified base names everywhere, not patch one file.

I will write AlteTra.Velnefen.LienPaieExterne.DonneeExterneObject for the class and for the nested FactoryContext base. A using alias or a global:: prefix would also work. Plain qualification fits how the types are already named, and it handles cross-namespace bases such as SocieteProfilObject in Dossier deriving from AlteTra.Velnefen.PlanPaie.ProfilObject.

The Factory base, EtablissementDonneeExterneModel, stays unqualified. It probably deserves the same look. A useful test is a compile check with a deliberately conflicting using present.